Parsing an auto-generated list definition from XML breaks when the node doesn't have exactly one parameters element. With none it overflows the column array, and with two it leaves a column null. Parameter values written as elements also come through as null. Columns and parameters should load correctly whatever the layout.

Right now the constructor sizes Columns as node.ChildNodes.Count-1. That only works if there is exactly one parameters child. Without one, the last column write goes past the end of the array. With two, one slot never gets filled and stays null. The fix is to count the children whose lowercased Name is not "parameters" and size the array from that count. This matches the filter the loop probably applies when it skips parameters and continues. I could compute the count by checking for a parameters child, but then multiple parameters blocks would still be miscounted, so counting directly is safer. One thing to check: ChildNodes can include comments or whitespace text nodes. Those are counted here too, and whether the filling loop handles them the same way still needs a look.

Separately, Parameters[i++] = k.Value returns null for element children. k.InnerText gives the contained text for elements and the same text for text nodes. Tests should cover zero, one and two parameters blocks, and element-based parameter values.